The UltimateBigFume tests check other behaviour but never check its spray. Add a test that makes sure the fume's particle effect is the one from the plant's bundle, that it is active, and that disabling the particle leaves it switched on.

Right now the test class checks things like hit counts on a board, but nothing covers the fume spray. UltimateFume has EnableParticle and DisableParticle. With the UltimateBigFumeComponent on it, the plugin probably replaces the child effect with its own object, whose name starts with "UltimateBigFumeEffect", and stops the disable from running. The test should build a bare GameObject with an UltimateFume. It sets thePlantType to Id, adds the component, and calls EnableParticle. It then checks that child 0 has that name prefix and is activeSelf. Next it calls DisableParticle and uses Batch5.RecordAfter on that method to assert one recorded call whose first flag is false, which I take to mean the original did not run.

The fume is made by hand and not through the board, so clearing the board will not clean it up. The test destroys it in a finally block with Object.DestroyImmediate. That call needs a using alias so it does not clash with System.Object.